On a two-tile row, tapping one black tile and then a white tile ends the game, but the game fails a second time when the second-tap window runs out. A fail sound plays twice, and the grid can move or the song can finish after the wrong tap. A wrong tap should end the game exactly once, and the board should stay put.

When a wrong tile is tapped, each button handler in MainScript sets KetThuc, starts the blink timer and marks the tile to blink. It leaves KTPhim1 and KTChuyenMau as they are. If the first black tile of a two-tile row was already tapped, KTPhim1 is still set, so Update probably still treats the second-tap window as open and fails the game again when that window expires. With KTChuyenMau still set, Update can also still move the grid or finish the song after the wrong tap. Guarding every such branch in Update on KetThuc is another option, but I would need to find each one. It is simpler to clear both flags at the point of failure, in all four button handlers, since each repeats the same else branch.

One test plays past three rows on Easy, taps one black tile of row 5, then taps a white tile in that row, waits past the window, and counts "sound: fail" in the output, which must be exactly one. I also tighten an existing assertion: after the fail, Game.BienChay must be 0, which shows the row cleared just before does not move.